Replacing an entry in the keyboard's monitored-keys collection through its indexer does not reliably put the new key in the old one's place. After swapping in a fresh Up key, pressing Up should still move the camera exactly as before.

The keyboard monitor keeps its watched keys in a TKeybKeysCollection on pKeyb.pMonitorKeys. Code that assigns keys[i] expects the new TKeybKey to take over slot i. The camera-movement test only ever uses the keys created at startup, so the index setter is never exercised. From how it is used, the setter probably does not write the value into the slot it names, or leaves the old entry in use, so the engine never polls the replacement. I still need to read the collection class to confirm the exact behaviour and to fix it there, so that the setter stores into the backing storage at that index without changing Count.

For the test I am extending the existing camera test rather than writing a new one. It already drives OnKeyDown and OnKeyUp by reflection, pumps frames and checks the camera against DefaultCameraPosition. Before the Up press, I loop over the collection and replace every entry whose Key is Keys.Up with a new TKeybKey(Keys.Up). The loop covers the case where Up is listed more than once. If the replacement is ignored, the assertions on the camera's movement should fail. In the same pass I am also checking that a UseVertexColor value set on an EngineEffect before Initialize reaches the compiled effect's parameter.